In ClipEditor, the method that builds the draggable start/end timeline handles names its Thumb with the single letter `t`. That name says nothing and is easy to mix up with time values in the drag math. Give it a descriptive name, with no change in behaviour.

TimelineHandle(bool start) creates a Thumb that is 12 wide and 30 tall, with a SizeWE cursor and the HandleTemplate. It attaches a DragDelta handler that returns early when _duration or Timeline.ActualWidth is not positive. Otherwise it converts the pixel delta into seconds, then calls SyncTrimBoxes and QueuePush, and finally returns the Thumb. The local is just `t`. That is a weak name in a method whose whole job is turning pixel offsets into time, so a reader could take it for a time value. Calling it `handle` matches the method name and says what the object is.

This is a rename of one local with three uses: the declaration, the DragDelta subscription and the return. The lambda never refers to the Thumb by name; it uses the `_` and `e` parameters. So the closure captures nothing new and the conversion arithmetic stays as it is. No other member or file refers to the local. Existing behaviour covers it, and no new test is needed beyond a build passing.